The test suite builds its sample multi-sheet PDF drawing in two places. The program-start tests and the viewer page tests each carry a near-identical hand-written PDF writer, and the only real difference is that the viewer's copy pads each sheet so the document is read in ranges. Keeping two copies in step is error-prone. The tests should share one builder for the sample drawing, with the padding as an option.

Right now `Drawing(int sheets)` in ProgramStartTests writes a minimal PDF by hand. It has a catalog, a pages node, and a page plus a content stream per sheet (a border and a diagonal on a 1224 × 792 media box). It records each object's offset, emits the xref table and trailer, and writes the ASCII bytes to `drawing.pdf` in a fresh temp subdirectory. ViewerPageTests has a private `Drawing` that is the same except that each content stream is followed by 40000 spaces. That padding pushes each sheet past the page's first 64 KiB read. Two copies of offset-sensitive xref code will drift sooner or later.

I'll move the builder into one internal static helper in the tests namespace that returns bytes and takes an optional padding count defaulting to zero. With zero padding the output matches what the start tests wrote before, because the content string and the `/Length` come out the same. The start-test helper keeps its job of making a folder of its own and writing `drawing.pdf` there; it just asks the shared builder for the bytes. The viewer test passes padding 40000 and keeps its comment about range reads next to the call. The `StringBuilder`/`Encoding` usings may no longer be needed in either test file, which needs a look. No new test is required; the existing start and viewer tests still opening the drawing is the check that the shared bytes are well formed.